The Edw_Markup wrapper calls native markup functions through opaque names like ihc, igt, iha and igr, and it stores the markup children in a buffer type whose name says nothing about its contents. Anyone reading or maintaining the key, parent key, comment number and empty-check properties has to guess what each call does. These calls and the children buffer should carry names that state their purpose, matching the descriptive naming already used elsewhere in the interop layer.

Today Edw_Markup's property getters forward mMarkup to Module1.ihc, igt, iha and igr. They return a long for the key, a long for the parent key, a long for the comment number, and a bool marshalled as U1 for the empty state. Each getter then calls GC.KeepAlive(this). The children getter fills a StlInternals.SizedBlock24M through EMrk_Markup_GetChildren. It then works out the count by subtracting the first pointer field from the second and dividing by 8. The logic is fine; only the names are the problem. I'll rename the entry points to EMrk_Markup_GetKey, EMrk_Markup_GetParentKey, EMrk_Markup_GetCommentNumber and EMrk_Markup_IsEmpty, which fits the existing EMrk_Markup_GetChildren. I'll rename the buffer type to MarkupVector.

This is a rename only. Return types, the U1 marshalling, the KeepAlive calls and the pointer arithmetic stay exactly as they are. The Module1 declarations and the StlInternals type both need renaming, so every other user has to be updated too. Edw_MarkupMgr.GetRootMarkups, for one, uses the same vector type. This fits the broader effort that is renaming SizedBlock24* types and short Module1 names across the interop layer. A test should check that key, parent key, comment number, IsEmpty and the children list return the same values as before for a known document.